The bot redirect for manual target selection never runs. When a bot side has to pick a target, the state's own choosing code is not called through the base state, so bots never make their pick. They need to pick targets automatically, the same as the choose-card state.

The base state StateCardPlayerManualChooseTarget_WithSendEvent declares EnterBotRedirect and ExitBotRedirect as abstract. Its OnEnterState calls EnterBotRedirect when the side is a bot and there is something to select. Its OnExitState calls ExitBotRedirect when there were selectables and the side is a bot. In StateCardPlayerManualChooseTarget_RedirectInput, both methods are declared as plain protected methods with no override keyword. That means they hide the base members instead of implementing them. Since the base members are abstract, this probably doesn't even compile. Either way, the base class's calls would never reach this logic.

The fix is to mark both methods as override and keep their bodies unchanged. I won't switch to new or rename them, because the base class only works through these virtual calls. StatePlayerChooseCard_RedirectInput has the same problem and needs the same fix. A test should drive a bot side through the state with at least one selectable and check that a selection is made. It should also check that ExitBotRedirect runs. With no selectables, neither method should be called.